The parameter services test covers only the async instruction and period lookups. Add coverage for the synchronous lookups: Salamat consumption sizes (v2) and paraclinic types, and Tamin paraclinic types and usages. Regressions in these dropdown lists should fail a test.

The test today resolves ISalamatParameterService and ITaminParameterService from the fixture. It checks that the async instruction and number-of-periods lookups return the default first key and a doctor-specific first key. The synchronous lookups that feed the UI are not exercised at all. I want one assertion per method that pins a property the UI relies on. For Salamat, GetConsummationSizeV2 should map the Persian word for half to "0.5" under the "a" key, and GetParaClinicTypes should come back sorted by key. For Tamin, the first paraclinic type should be the empty-key "همه" (all) entry, and GetUsages should give the same list with or without a doctor id.

I assert on concrete values, not just non-empty collections, so that a reordering or a lost mapping is caught. The sort check compares the keys against their ordered copy, which avoids hardcoding the whole list. The usages check compares the two calls as whole lists. If a doctor-specific override is ever introduced, that check will need revisiting.